The quotelist panels still use old names for the shared ControlType and StatusType values, such as Arbitrage, QuoteListIndex, WatchListControl and StatusType.Information. Those names have been renamed, so the panels no longer match the shared definitions. Each panel needs to use the new names so the project builds again and keeps reporting the same panel identity and status messages.

The arbitrage panel writes its "arbitrage table for … is being determined" message using StatusType.Information. Its ControlType property returns ControlType.Arbitrage. Both enums have been renamed elsewhere. The matching values are probably StatusType.Info and ControlType.ArbitrageList, which follows the pattern in the sibling panels: CapitalMarketFavoritesControl becomes CapitalMarketFavorites, QuoteListIndex becomes QuoteIndex, and WatchListControl becomes WatchList. So I only need to replace the old identifiers. The translated message text, the arbitrageInstruments reset, the request call and the status transition to InstrumentsRequested all stay as they are.

I would rather rename the uses than put aliases back in the enums. Aliases would leave two names for one value and keep the stale names around. I still need to check that the ControlType values have the same meaning and not just new names. Anything that saves layouts or switches on ControlType should still recognise the arbitrage panel. A test should check that the panel reports ControlType.ArbitrageList and that the status line is written as Info.